The email sending task has three problems. First, every server is connected with automatic socket options, so the per-server SSL setting does nothing, and servers that need implicit TLS on 465 or STARTTLS are not handled as configured. Second, if writing the sent-recipient statistics fails, the message has already gone out but is never removed from the queue, so it is sent again later. Third, a custom header whose value contains a colon, such as a URL or a time, gets cut off. Sending should follow the SSL setting, survive statistics failures, and keep header values intact.

Right now the connect call always passes SecureSocketOptions.Auto, whatever serverInfo.Ssl says. That flag exists on the server record, so the user expects it to matter. When Ssl is set I want port 465 to use SslOnConnect, since that is the implicit TLS port, and every other port to use StartTls. When Ssl is false I keep Auto, so servers that work today behave the same. I don't want to derive the mode from the port alone, because that would ignore the flag. I also don't want to add a new setting to the server record, which would mean changing its schema.

The statistics step runs after a successful send and before the row is deleted. It inserts into tasks_emailuri_trimise and then prunes rows older than the DATEDIFF hour window. As the existing comment says, the message only leaves the queue after a successful send, so if that insert or prune throws, the delete of the queue row is skipped. The mail goes out again on the next pass. I will wrap just those two statements in their own try/catch and log with _log.Error. Losing a rolling count row is cheap compared with sending a duplicate to recipients. I keep the catch narrow so that real send failures still take their existing path. The outer handling probably still needs a look to confirm it is what leaves the row queued.

For headers, Split on ':' with RemoveEmptyEntries breaks "X-Link: http://host" into several pieces, and headear[1] keeps only the part before the second colon. Passing a count of 2 makes only the first colon separate name from value, and I will update the comment to match. One edge case does not change: with a count of 2, "Name:" followed by nothing may still yield a single element, and a line with no colon still throws on headear[1], as the comment already warns. I leave that as it is. Leading whitespace in the value is already trimmed.

Tests should cover several cases. A header value with several colons should come through whole. Ssl true with port 465 should pick SslOnConnect, Ssl true with port 587 should pick StartTls, and Ssl false should pick Auto. Finally, a failing statistics insert should still delete the queued message and write an error log.